Several level-logic bugs in SetLevel need fixing. Voodoo cell bookkeeping can remove the wrong target entry. Resetting move state for all chips fails or misses chips because it writes to the wrong keys. Task progress always goes to the same slot instead of the requested one. In the editor, a press that is merely held keeps casting selection rays when it should act once on release.

Four separate faults sit in SetLevel. In the voodoo handling, I find index k, then call voodoocellto.Remove(res). That removes the first element equal to the value res, which may not be the one at k if values repeat, so voodoo and voodoocellto fall out of step. Calling RemoveAt(k) keeps the two lists paired. setChipsMoveStateAll loops 0..count-1 and writes ChipsMoveState[i], which treats the keys as dense indices. If the chip ids aren't 0..n-1, this adds bogus entries and leaves real chips untouched. I snapshot the keys into a list first, which also avoids changing a collection while enumerating it, and write to each real id.

setTaskNumCur(numb) currently adds numb to tasknumcur[1]. Its callers probably mean "count one more for task numb", so I index by numb and add 1. That assumes numb is always a valid index, which the callers need checking for. The local res stays unused. In the editor ray code, GetMouseButton(0) fires every held frame; GetMouseButtonUp(0) fires once on release. Tests should cover duplicate values in voodoocellto, non-contiguous chip ids, and per-task counts.